The helper that returns integer constants (layout ids, string-table indices, button codes and similar values) is called `ResourceIds`. The name suggests Android resource ids, but most of what it returns are plain table values. I want the helper renamed across the Survey screens, this dialog included, so the name matches what it holds. Nothing at runtime should change.

In `InitializeComponents` this dialog currently calls `ResourceIds.GetInt(48088)` to pick its string set from `LanguageManager.LoadStrings`. It then indexes `CellLabels` through `ResourceIds.GetInt` for the app bar title and for the captions of the sesto, rilevato V/S and ufficio panels. The views themselves are found through the generated `Resource.Id.*` values, and those stay as they are. Because the constant helper's name is so close to `Resource.Id`, it is easy to mix the two up, even though in this dialog `GetInt` returns things like string indices rather than view ids. The sibling screens are being moved to `ConstantTable.GetInt` in the same pass. That includes the GPS bubble calibration dialog, the settings screen and `GPSStartBase`, where the helper is reached through the `Surveying` prefix. So this file has to follow, or it will no longer compile once the old name is gone.

I'm doing a straight rename and not replacing each call with its literal value, because the indirection probably exists for a reason I shouldn't undo here. A thin alias under the old name would also be possible, but it would keep the confusing name alive. Every argument number stays exactly as it is, so the looked-up values are unchanged. I still need to check that the helper's declaration and the remaining files are renamed too, and that no `ResourceIds` reference is left behind. A build is the main check. A quick smoke test should confirm that this dialog's title and its four captions still show the same text.